The HelloWorld page fails when it tries to load its code-behind module, HelloWorld_CB.dll. The folder it builds the path from is not a usable file-system directory. The page should find and load the module from the folder where the running assembly actually sits, so it renders its greeting.

Right now the page builds the module path from GetName().CodeBase of the executing assembly. CodeBase is a URI, not a path. GetDirectoryName applied to it keeps the scheme prefix, and the result is then handed to Assembly.LoadFrom with @"\HelloWorld_CB.dll" appended. Assembly.Location gives the plain file path of the loaded assembly. Its directory is the folder I want, so I switch to that rather than trying to strip the scheme or unescape the URI by hand.

The same CodeBase pattern probably appears in the signup, upload and business-object pages too. It also sits in the loader text that pwhcomp writes into generated pages, so those need the same switch, and their comments that mention CodeBase should be updated. A missing DLL still throws at LoadFrom, and that stays. A test should render HelloWorld with names given and with no names. It should check the greeting and the prompt, which proves the module loads from beside the assembly.